The tyre-spinning scripts keep their tyre speed multiplier in a public field called `ob`. Nobody can tell what it means, here or in the Inspector. It should get a descriptive name so the speed calculations read clearly. Tyre behaviour must stay exactly the same.

In Start, StoryBoard sets `ob` to 20. It then loops over Tyre1 to Tyre4, and each tyre gets a looping linear iTween.RotateTo to z -1080 at speed 400f * ob / 60f. WoodsFalling uses the same field the same way, with multipliers of 400, 45 and 120. Nothing in `ob` says it scales tyre spin speed, so the comments have to explain the arithmetic. I'll rename it to `tyreSpeedFactor` in both classes so each speed expression says what it means.

This is a rename of a public serialized field. Any value set in the Inspector would normally be lost. That doesn't matter here, because Start always assigns 20 before it is used, so I don't need to keep the old serialized name. Other scripts may read `ob` on these components, so that still needs a check. A test should confirm each tyre's rotation speed is unchanged, for example 400 * 20 / 60 in StoryBoard.